Checkpoint progress and turn signals misbehave. Finishing the last checkpoint level drops the unlocked level back to 1, and replaying a level that is already beaten unlocks the next one anyway. Finishing the last level should keep it unlocked, and a replay should unlock nothing. Also, once a right turn signal has been switched off, pressing it again should light it.

In `GameManager_`, finishing the checkpoint level whose number equals `cpLevels.Length` sets `unlockedCheckpoint` back to 1. Every other finish adds one to it, whichever level was played. So restarting a beaten level inflates progress, and beating the last level throws progress away. The fix keeps the last level unlocked. It only increments when `selectedLevel` equals `unlockedCheckpoint`. I prefer this to clamping the count after incrementing, because a clamp would still let replays move progress forward. I rename the old test to `TheLastCheckpointLevelStaysUnlocked`. It must expect `unlockedCheckpoint` to stay at 2, and after `NextLevelCp` it must expect level 2 to be selected and "Checkpoint Level 2(Clone)" to be loaded. The existing progression test goes further. After it reaches 2, it calls `Hud.Restart`, passes again, and checks the count is still 2.

For signals, the routine in `UIGame` that switches off whichever side is on never clears `buttonPressedRight` or `buttonPressedLeft`. The next press then probably reads the side as already on and turns it off. Clearing both flags there should fix that. Each toggle also starts a fresh blink coroutine. I keep a handle to each coroutine and stop the old one before starting another, so only one blink runs per side. The signal test should then press `SignalRight` after the auto-off and assert that the light is active again.